The test helper class has three tap helpers (a floor tile, a HUD object, something standing on the floor), and each one builds its own screen point from the GameCam camera and its own "tap x y" command. Several test classes copy the same conversion again, some as private helpers and some inline. Tapping an arbitrary world point should be a single shared operation on Play, so the camera-to-screen logic lives in one place and the tests stop copying it.

Today TapWorld, TapObject and TapBody in Play each look up GameCam, call WorldToScreenPoint, cast x and y to int and run a "tap" command. They differ only in the world point they pass: the middle of the tile from Tile2Pos(Pos2Tile(...)) for TapWorld, the transform position for TapObject, and position plus Vector3.up for TapBody. Because Play has no way to tap a raw world point, HeroTests keeps its own static TapAt(play, world), and the TalkTo helpers in MerchantsTests and ItemsTests inline the same conversion for an NPC a metre up. I want one public TapAt(Vector3 world) on Play that does the conversion and the tap. The three existing helpers become one-liners that compute their point and delegate, so their behaviour stays the same.

I'd rather expose the general primitive than add a fourth special case, because HeroTests taps computed points, such as a step toward the next path tile or a fake portal's position, that fit none of the named helpers. Then the callers move over. HeroTests drops its private TapAt in favour of play.TapAt, and uses TapBody wherever it was adding Vector3.up to a transform. Both TalkTo helpers call TapBody(npc.transform) and chain Run("seconds 1") onto the result. ScreenInt in HeroTests is still used for a raycast, so it stays. The existing tests that tap NPCs, stashes, portals and enemies should keep passing unchanged. That is the check that the int truncation and the world offsets are still exactly the same.